Writing a row with a null cell crashes instead of writing an empty cell. A cell containing a bare "\n" or "\r" stays unquoted unless it matches the writer's NewLine, so reading the file back splits that cell and its row apart. Both cases need to round-trip.

Right now WriteRow calls cell.ToString(), which throws on a null cell. The quoting test checks only for NewLine, a comma or a double quote. With NewLine set to "\r\n", a cell like "one\ntwo" does not contain NewLine, so it goes out unquoted, and the reader probably sees the bare "\n" as the end of a record. I could normalise every line break inside a cell to NewLine before testing. That rewrites the user's data, though. So I'd rather quote any cell containing "\r" or "\n", and keep the NewLine check for custom values. A null cell becomes an empty string and is not quoted.

The test writes a row containing a "\n" cell, a null and a "\r" cell, then a second plain row. It uses the synchronous WriteRow, so the async ordering work I'm doing on WriteAsync and WriteRowAsync is not exercised here. Reading back, the test should pin exactly two rows and an empty middle cell. It expects each embedded break as Environment.NewLine, which assumes CsvReader normalises line breaks inside quoted cells. I still need to check that in the reader.